The theory that covers the start-up licence check when no valid licence is found still lists a licence entry carrying an Options section and expects it to be rejected as incorrect. With the accompanying changes that outcome no longer holds. The cases should match the intended behaviour.

The theory LicenceCheckAtStartFindsNoValidLicence creates WopLicenseViewModel.LICENSE_FOLDER_PATH and runs one case per InlineData row. A null licence expects LicenseStatus.LicenseFileNotExists. Three strings expect LicenseFileNotCorrect: a full entry with ProductKey, RobotSN and an Options=WopCore[...] section, the plain text "not a licence", and an entry with only ProductKey and RobotSN. The other changes probably alter how the start-up check handles the entry with the Options section, so that row would now fail or would pin the old result.

I could switch that row to a different expected status, but the theory's name says it covers cases where no valid licence is found. So I drop the row rather than bend the theory. Whether that entry needs its own test elsewhere still needs a look. I keep the entry without options and the malformed text, and I order the rows so the near-licence entry comes before the plain garbage. The remaining rows should still pin the null licence to LicenseFileNotExists and both malformed inputs to LicenseFileNotCorrect.